Some local names in the figure gallery screen are cryptic or misleading. The parsed page number is called `pi`, and the chosen look is called `chose`. Rename these and similar terse locals across the screens so the code reads plainly. Nothing the user sees should change.

In `FigureGallery`, the constructor reads the "page" argument into `pg` and parses it into `pi`. That name reads like the constant π, not a page number. The label drawing pattern-matches `page[i].Item2` into `chose`, which is a verb and says nothing about what the value holds. The value carries `Rig`, `Main` and `Off`, which describe a figure's look. I will rename them to `number` and `look`. Elsewhere I am making the same kind of cleanup: `ll` becomes `lost`, `cy` becomes `chartY`, and in the bestiary `pose`/`pose2` becomes `poseArg`/`pose`.

This is a pure rename. `_page = number - 1` keeps the same off-by-one from a 1-based argument, and the label format string is unchanged. `look` is a fresh pattern variable inside that block. I still need to check that no enclosing local or field named `look` in `FigureGallery` would clash with it or shadow it confusingly. The compiler will catch a real clash. A test only needs to confirm that `page=N` still opens page N and that the labels render the same.